The USB HID layer in WatchBPO3 is still named after Vallerix, though it now just finds a device by VendorId and ProductId through HidSharp. The namespace and port class should get a neutral, generic USB HID name, so the code reflects what it does and is no longer tied to one vendor.

Today WatchBPO3Hid imports WatchBPO3.VallerixHid, keeps a VallerixHidPort in its usb field, and constructs one in its constructor. The port class's own summary says it only finds a HID device by VendorId and ProductId through HidSharp and reports arrival, removal and data, so the vendor name describes nothing in the code. I am renaming the namespace to WatchBPO3.UsbHid and the class to UsbHidPort, and moving the files to match. A type alias or a thin wrapper would leave the old name in place, and a full rename is cleaner.

The rename also touches SpecifiedDevice's port field and constructor parameter, the namespace lines of the two delegate files, and the two report classes. In this file only the using directive, the field type and the constructor change, and behaviour is unchanged. I still need to look for any other file that imports the old namespace. A clean build is the main check, and a quick connect, send and receive run should confirm nothing else moved.